When an invitation arrives while the inviter's profile picture is still loading, and another part of the game caches that same player's picture in the meantime, the invite handling can fail on a duplicate key. A picture already cached during the load should not break invitation handling.

The invitation handler checks whether `cacheImages` lacks the inviter's id. If so, it yields on `LoadImage` and then calls `Add` with the loaded image, but only when `image` is not null. The check and the write are separated by a `yield return`, so other code runs in between. The task suggests another part of the game also fills `cacheImages`, so the key can exist by the time the load finishes. In that case `Add` throws and the coroutine stops.

I'll use the indexer assignment. It inserts or overwrites, so the race does no harm, and it keeps the freshest image. Checking `ContainsKey` again after the yield would also work, but it adds a branch and gains nothing, since both images are for the same player. The null guard stays as it is, so a failed load is still never cached. A test should start an invite load, insert the same id while the load is pending, and assert that the coroutine finishes with that id in the cache.